The MessageBox prefab that this example setup builds has no button prefab to work with. When MessageBox.Start runs and tries to fill its buttons, there is nothing to build them from. The example scene needs a MessageBox that can create its buttons so the scene runs end to end.

Right now the setup adds a MessageBox to the "MessageBox" child of prefabs and passes it straight to Blank with 0. It never assigns buttonPrefab. MessageBox.Start probably instantiates that prefab for each button and writes the button's caption into a label below it. With buttonPrefab left null, that code has nothing to copy, so the example box breaks, or at best shows no buttons. I want to keep the MessageBox in a local variable so I can set buttonPrefab before calling Blank, in case Blank depends on the fields already being set.

I'll make the prefab a sibling child under prefabs called "MessageBoxButton". I'll give it a Button, plus a "Label" child carrying a TextMeshProUGUI. I use the TMPro type rather than the plain Text used elsewhere in this file, because the label lookup in Start probably expects TMP. That still needs checking against MessageBox.Start, both the child name and the component type. A test should build the example, run Start with at least one button, and confirm that button shows its label text.